The preset collection in the SigmaStudio command finds only control-signal shapes. Other kinds of SigmaStudio controls in the project are never treated as leaves, so their preset properties are skipped. The preset list should cover every SigmaStudio control shape, not just control-signal ones, so presets reflect all controls in the design. Other shapes should still be searched recursively as they are today.

Right now GetShapesByTypes walks the shape tree depth-first through baseShape.GetShapes(). It compares each shape's InterfaceType string with typeof(IControlSignalModel).ToString(). A match adds the shape's Uid and skips its children. Anything else is searched further. GetPresetsList builds its per-uid property map from those uids, so any control that is not a control signal never gets its preset properties collected. The fix is to match on the broader ISigmaStudioControl interface from DortaTor.TypeDefinitions.Controls. That needs a new using directive, and the doc comments should say "control shapes" instead of "control-signal shapes".

The match is an exact string comparison against InterfaceType, not a type-compatibility test. So this only works if the control shapes actually report ISigmaStudioControl's full name as their InterfaceType. If some report a more specific interface, they still won't match, and I need to check how InterfaceType gets filled in. I also need to check whether control-signal shapes report the new name, or whether they drop out. Shapes that match now become leaves, so any controls nested under them are no longer visited. A test should build a tree with mixed control kinds and a nested container, then check exactly which uids GetShapesByTypes returns and that shapes with no preset properties stay out of GetPresetsList.